Some local variable names in the remark-collection code are misleading. A dictionary of remarks is called `displayNames`, and a `RemarkAttribute` instance is called `descriptionAttribute`. Rename them so they say what they hold, which makes the code easier to read and maintain. Behaviour must not change.

The public method that builds the remark lookup creates a `Dictionary<TValue, string>`, passes it to `CollectRemarks` and returns it, but the local is named `displayNames`. Inside the collection loop, the attribute fetched with `GetCustomAttribute<RemarkAttribute>()` is stored in a variable named `descriptionAttribute`. Both names are probably carried over from similar display-name or description helpers, and they suggest the wrong kind of data to anyone reading this code.

I'll rename the dictionary local to `remarks` and the attribute local to `remarkAttribute`. Both are purely local, so no callers or signatures are affected. The collector's parameter is still called `displayNames`. Renaming it would touch the method signature, and that needs a look at any other callers first, so I'll leave it for now. No new tests are needed. Existing tests that check the returned key-to-remark mapping, and the duplicate-key exception, should pass unchanged.